Two problems exist in the built screens. On the chapter map, the stage-type icon (boss, mission, mission done) sits directly on each stage entry. It stays visible even when the boss variant of the entry is hidden, so a normal stage can show a stray badge. On the PvP team panel, the three team slots and the character icons do nothing when clicked, so players cannot pick which slot to fill or put a character into it. Slots and icons should be clickable. The first slot's member should lead the team.

The stage entry builder parents `ImageType` under `entry.transform`, next to `NormalStageEntry` and `BossStageEntry`. Because of that, nothing ties its visibility to which variant is showing. Toggling the icon's active state everywhere the entry refreshes would be one way. It is simpler to make `ImageType` a child of `BossStageEntry`, so hiding the boss entry hides the icon with it. The icon's path becomes `StageEntry_N/BossStageEntry/ImageType/MyImage`, and the chapter tests need that new path. I'll also assert that after paging back with ButtonPrev, `ImageType.isActiveAndEnabled` is false on `StageEntry_0`. That test probably leans on the entry's boss part being hidden at that point.

For the PvP panel, I wire each slot's click to `SetTeamFocus` on the panel, passing the index as a string. I wire the character icon prefab's click to `CharacterPage.OnIconClick` with the icon itself as the argument. That handler finds the focused slot and does nothing if no slot is focused. Otherwise it writes the icon's character id into `members[slot]` and sets `LeaderId` from `members[0]`. Because the wiring is on the prefab, it has to survive cloning. Clones pass themselves rather than the prefab, and `IndexName` with prefix "Icon" gives them stable names for the tests. Whether `ArgButton` retargets the argument on clone still needs a look. The test should click Slot_1, then a character icon, and check the saved team and leader.